When a Steam user profile is garbage-collected, its avatar textures should still be destroyed on Unity's main thread in a later frame, not from the finalizer on the GC thread, where Unity refuses to destroy objects. Without this, the textures leak or errors appear. The tests should cover this behaviour.

The finalizer of UserProfileSteam calls DestroyTexture on the small, medium and large avatars straight away. That code runs on the GC's finalizer thread, and Unity will not destroy objects there, so a dropped profile never frees its textures. I'm having the finalizer post the three DestroyTexture calls through UniTask.Post so they run on the main thread in the next frame. The other option is an explicit Dispose, but it would not cover profiles that callers simply drop. The cleanup only happens if someone pumps frames, so the tests need a way to run frames, and I'm adding Frames.Run for that.

The test creates a profile inside a NoInlining helper. That way the JIT cannot keep the profile alive in the test method's frame. The helper refreshes the profile and returns only its small avatar. Then the test runs GC.Collect and WaitForPendingFinalizers. At that point it should find the texture still alive, since Unity's null check fails only after destruction. After one Frames.Run(1) the texture should compare equal to null. That pins down that destruction is deferred and that it happens within a single frame.